When the simple message box is shown with a link, its OK button is cut off at the bottom of the window. The whole button, with a little space under it, should be visible so users can see and click it.

In the constructor that takes the link text and target, the layout puts the link half a message-label height below the message. It puts btnOK two link heights below that, then sets the form's Height to the button's bottom plus half a button height. With the designer sizes that works out to 160. Height is the outer size of the window, though, and includes the title bar and borders. The client area is therefore smaller than the layout expects, and the button's lower part falls outside it. The link control is named `super`, which is unclear, but it is only used as the link label here.

I'll set ClientSize instead: keep its current width and give it a height of the button's bottom plus half a button height. The arithmetic and the comment's numbers stay valid, now meaning client height. A test should build a link message and check that btnOK.Bottom lies within ClientSize.Height.